The add-in's configuration is reached through accessors with meaningless single-letter names: AddIn.B() for the settings, and AddInConfig.B() with members such as b(), g(), G(), C() and a(). Every caller has to look them up to know what is being read or written, which makes the workbook event handlers, logging setup and server lookup hard to review and easy to get wrong. Give these accessors names that say what they return or store, and update all callers. Excel behaviour and logging behaviour must not change.

Every workbook and sheet handler in this file starts with a guard on the settings. The workbook handlers check that the workbook is not an add-in and that AddIn.B()?.EnablePulseLogging == true. The sheet handlers check that switch together with EnableSheetActivateEvent or EnableSheetCalculateEvent. The save tracking goes through AddInConfig.B(). Before a save, b(workbook.Name) stores the pre-save name on a Save As, and b(string.Empty) clears it on any other save. After the save, g() is read back, compared with workbook.Name, and cleared. The code works, but nothing in B, b or g says "settings", "set the Save As name" or "read the Save As name". The comments have to explain each call.

I want to rename the accessors, not add aliases next to them. Keeping B() and adding a readable wrapper would leave two names for the same thing, and new code would keep picking the short one. So AddIn.B() becomes a Settings property and AddInConfig.B() becomes Instance(). The Save As pair becomes SetSaveAsName and SaveAsName. In the other files, G() becomes DebugLogging, a() becomes LogServerLookup, B() on the config becomes LogServerLookupKey, and C() becomes LogServerLookupHttps. SaveAsName stays a method call, so each place that reads it keeps the same shape and still fetches the value fresh from Instance() each time. That matches what happens today.

Null handling has to survive exactly. The guards depend on the null-conditional plus == true, so a null settings object counts as logging off and does not throw. I keep Settings?.EnablePulseLogging == true everywhere and do not simplify it to a plain member access. The button-migration code also checks Settings != null before reading UrlInUse, and that check stays. The call to Equals on SaveAsName() is only reached after string.IsNullOrEmpty has rejected null, so renaming it does not introduce a null dereference. The AI function and the writeback refresh read Settings without a null check, as they read B() before. That is unchanged behaviour, not something this rename should alter.

The rename only builds once every caller is updated. That includes the second event-handler class in namespace A, the AI request function, the alias loader in the button migration, the NLog setup, the writeback refresh and Trace Rules URL code, and the log-server lookup. Other files probably call these members too, so I need a project-wide search for AddIn.B(), AddInConfig.B() and the lowercase members before I'm done. Comments that name the old members also need a look. The file header here still says b() and g(), one inline comment still says g() and another b(string.Empty), and the logging setup comment still says G(). They should be brought in line so they don't point at names that no longer exist.

I keep the rest of each handler as it is. The try/catch that passes exceptions to AddIn.Error stays. The cast to Worksheet that lets a chart sheet fall into the catch stays. The order of MarkWorkbookClosed, RegisterWorkbook and the final clear in SyncActiveWorkbook also stays.

Tests should pin down that nothing changes in behaviour. With Settings null, or with EnablePulseLogging false, no handler touches WorkbookRegistry. A sheet event does nothing unless both its switch and pulse logging are on. For Save As, the pre-save name is stored, a different post-save name marks the old entry closed, the workbook is registered again, and the stored name is cleared afterwards. A plain save releases the workbook under its current name and leaves the stored name empty. The NLog minimum level should still follow DebugLogging: Debug when it is true, Info otherwise.